Undoing a date's stock rectifications gives wrong stock quantities whenever the article has reference-specific lines in the stock. If the rectification had no reference, its gap is taken off every stock_article line of that article in that stock, reference lines included. The cancellation should reverse only the line the rectification actually changed, so the quantities match their state before the rectification.

For each modif_stock_article line of the chosen date (leaving out the RECETTE ones), the cancellation subtracts the gap from stock_article and the value from article.art_valeur_stk, then deletes the line, all inside one transaction. When ref_id is set, the update filters on sa_ref=@ref and is correct. When ref_id is DBNull, it filters only on sa_art and sa_stock. If the article also has reference rows in that stock, each of those rows loses @qte too, so the stock gets decremented several times over. The rectification form probably writes a no-reference rectification to the row whose sa_ref is null, so the reversal has to target that same row. The doc comment says "lignes de l'article", which is wrong and needs to change with the fix.

The fix is to add "and sa_ref is null" to the no-reference update. I'm not rewriting it as a single parameterised comparison against @ref: comparing with = to a null parameter matches nothing in SQL, which would turn the bug into a silent no-op. The art_valeur_stk update is per article and stays as it is. A test should set up an article with both a null-ref row and a ref row in one stock, cancel a no-reference rectification, and check that only the null-ref row changes. A second case should confirm that a reference rectification still touches only its own row.